The event wrapper for the video utility's COM connection point uses local names that hide their meaning. The snapshot of the helper list size is called `num` in the dispose path and in both remove accessors, and the IID used to find the connection point is called `gUID`. The comments around the remove logic also refer to "the num check", so readers have to work out what the value stands for. Clear, conventional names are wanted, with the comments updated to match, so the subscription bookkeeping is easier to review. Behaviour must stay exactly the same.

This class manages sink helpers for the COM event interface. When it is torn down with a live connection point, it loops over `m_aEventSinkHelpers` and unadvises each helper's cookie. Init looks up the connection point through `FindConnectionPoint` with a Guid built from a fixed byte array, stores it, and starts a fresh helper list. The SaveComplete and SaveProgress remove accessors work under `Monitor.Enter(this)`. Each one reads the helper count into a local, scans for the first helper whose delegate equals the one passed in, removes it from the list, unadvises it, and releases and clears the connection point if the count it read was at most 1.

Nothing here is broken. The problem is that the local is called `num` in all three places and the IID is called `gUID`, which reads like an odd casing of a type name. The comments already describe the local as "the count taken before the scan" and still call the check "the num check", so the prose and the code disagree about what to call it. The fix is a rename: `count` for the snapshot and `guid` for the IID. The comments that mention `num` are reworded at the same time so they describe "the count".

I considered dropping the local and reading `m_aEventSinkHelpers.Count` directly in the loop bound and the release check. That would change behaviour, which I do not want. The value has to be taken before `RemoveAt`, because the `count <= 1` test means "this was the only subscription before I removed it". After a removal, the live count is one lower, and a check against it would release the connection point at the wrong moment. Keeping a named snapshot is the point, so the name should say that. Using the same name in the dispose loop and both remove accessors keeps the three blocks parallel.

For edge cases, the rename must not touch any expression. The loop bound stays `i < count`, the release condition stays `count <= 1`, and the order of `RemoveAt` before `Unadvise` stays as it is. The comment explains that this order keeps the list from referencing a helper whose unadvise threw. The Guid bytes and the `ref`/`out` call to `FindConnectionPoint` keep the same values; only the variable name changes. I also need to check that no other local in these methods is already called `count` or `guid`, so the rename cannot shadow or clash with anything. Because the names are local, nothing outside these methods can depend on them.

Nothing else has to change. The fields, the helper type, the accessor signatures and the public event surface stay the same. I will search the file for any remaining mention of `num` in comments so the wording stays consistent.

A test should confirm that behaviour has not moved. If I subscribe two SaveComplete handlers and remove one, the connection point stays live. Removing the second one releases and clears it, and adding a handler again goes through Init. The same sequence for SaveProgress should behave identically. Removing a delegate that was never added should change nothing. Dispose with several helpers should unadvise each cookie once. Existing tests covering these paths should pass unchanged.